Several global aliases only give a type its own name again, for example ChartGroupItem and SeriesCollection2 in the chart alias list. They add nothing and make real renames harder to spot. They should go while the build and chart behaviour stay exactly as they are.

The alias list maps names that the chart code uses onto the drawing types. Most entries rename something: ewh and SeriesFormulas point at ChartSeries, ChartSettings at Chart2, and BarGroupModel at ChartGroupItem. Two entries are different. ChartGroupItem and SeriesCollection2 each map a name to the type of exactly that name in GrapeCity.Documents.Excel.Drawing, so they are identity aliases. The same pattern shows up elsewhere, with FontImpl, ChartTrendline, AdjustmentList, Transform2D, ShapeStyle2 and others. Their comments claim that separate names exist, but the alias and the target are the same name. I am dropping only the identity ones and leaving every real rename alone.

The risk is a file that reaches ChartGroupItem or SeriesCollection2 only through the global alias. That would be code outside the Drawing namespace that has no using for it. Such a file would stop compiling, so I still need to look for those uses and give any of them a using directive. The check is simple: the build must succeed with no new ambiguity errors, and chart series and group behaviour must not change.